When a ParticleSystem is disposed, its emitters stop accepting triggers. The timers that drive them keep ticking forever, though, and each late tick is simply dropped. Disposing a system should also shut down the timers that trigger its emitters, so that nothing keeps running after disposal.

Right now Emitter.Stop only sets _stopped under the _queue lock. The enqueue path checks that flag, so a tick that arrives after disposal is dropped, but the timer controller's Timer stays alive. Its _timer field holds the reference, so it keeps firing every frequency milliseconds for as long as the controller lives. That is wasted work. Guarding in the emitter alone can never end it, because only the controller owns the timer.

My plan is for Stop to also walk _controllers and call a new virtual Stop on Controller. The base version does nothing, and the timer controller overrides it to dispose _timer. I call the controllers outside the lock so that disposing the timer never runs while _queue is held. A tick already in flight can still arrive, and the _stopped check keeps dropping it, so the comment changes to say just that. The ParticleSystem.Dispose summary needs the same update. A controller shared by several emitters will probably get Stop more than once. I believe Timer.Dispose tolerates repeat calls, but that is worth confirming. A test should dispose a system and check that its emitters receive no triggers afterward.